Once the game is booted by the test suite, it keeps running inside every frame any later test drives. Rule tests that run their own frames can then be disturbed by it. They should run before the game boots, so their results don't depend on collection order.

The test assembly already disables parallelization, and one collection boots the game (a server process that is later killed and disposed). Once booted, the game runs in every frame a test advances. Tests that drive their own frames, and probably the new pure-logic tests for Lang lookups and CSVReader parsing, can therefore pick up side effects if xunit happens to schedule them after the "Game" collection. Default collection order gives no guarantee, so I want the game collection to always run last.

Reordering individual tests would not be enough. xunit lets me register a collection orderer at assembly level. The orderer gives the collection named "Game" key 1 and every other collection key 0. OrderBy is a stable sort, so the other collections keep their relative order. This depends on the collection's display name staying "Game", which I still need to check against the collection definition. The orderer attribute also needs the full type name and the assembly name "Game.Tests". A check is that a rule test no longer sees the game ticking during its frames.